The product import task hides failures and reports misleading outcomes. Product category save errors are caught and dropped silently. An exception while creating a single new product aborts the whole run when it should only record an error for that product. The input file gets archived even when the processing branch did not run. A failed run can end up reported as "completed with errors." The fallback last-run date is parsed from a culture-dependent string. Operators need honest status and visible errors so they can act on bad imports.

Right now the category processing has two nested try blocks whose catch clauses are empty. A failure in InsertOrUpdateVendorProductCategory, or anywhere in the outer block, disappears and returnStatus is left as it was. I'll have both catches record the failure through AddError, including product.CategoryCode and the exception message, and set returnStatus to CompletedWithErrors. I'm not rethrowing, because one bad category should not stop the others. In the new-product loop, CreateNewProduct can throw, and that escapes the loop. I'll wrap the call and add the exception message to newProductErrors. The existing newProductErrors.Any() handling then deals with it the same way as ordinary validation errors.

ArchiveFile is currently called after the block that chooses between NewProcessNewProducts and ProcessNewProducts, so it runs even when that block is skipped. I'm moving it inside the block so the file is archived only when processing actually happened. I'll need to check that a skipped file is then picked up again on the next run and not reprocessed forever. When computing the final status, a TaskStatus of Unkown currently always becomes CompletedWithErrors. I'll map it to Failed when ProcessStatus is Failed, so a real failure is no longer reported as a partial success.

Convert.ToDateTime("4/1/2016") depends on the thread culture and could become January 4 in some locales. new DateTime(2016, 4, 1) is unambiguous. Tests should cover four things: a category save that throws produces an error entry and CompletedWithErrors; a throwing CreateNewProduct is recorded while later products still get processed; the file is not archived when the processing branch is skipped; and a Failed ProcessStatus yields a Failed task status.